Several helpers in the theme controls, providers, icons and logos use vague or oddly cased local names such as `tmp`, `strings` and `RoadThumbPath`. They should say what they hold and follow the usual C# local casing. That makes the code easier to read and review, and it must not change behavior.

This method checks that a string is a well-formed absolute URI with an http or https scheme. It first calls `Uri.IsWellFormedUriString` and then `Uri.TryCreate`. The parsed result goes into a local called `tmp`, and the final return compares `tmp.Scheme` against `Uri.UriSchemeHttp` and `Uri.UriSchemeHttps`. Nothing is broken. The name `tmp` just hides the fact that this is the parsed URI whose scheme decides the result. I will rename it to `parsedUri` in the out argument and in both scheme comparisons. I will keep the control flow and the comment about exact scheme comparison as they are, so the result is the same for every input.

The sibling helper with the same check uses `tmp` too, so I will rename it there as well. In the same pass I will fix `strings` to `states` in the icon and logo state parsing and `RoadThumbPath` to `roadThumbPath` in the map provider. Existing tests should still pass unchanged: http and https URIs are accepted, other schemes and malformed strings are rejected, and an uppercase scheme is probably accepted because `Uri` lowercases it.